In FabricaBisturi, the field that holds the session is called `bsx`. That name says nothing about what the field is. It also breaks the convention the class already uses for its other fields (`_almacen`, `_fabrica`, `_equivalentes`). The session is used everywhere in the class: edition lookup, providers, guards, logging, backup paths and run ids. So whenever people read or review this code, they have to work out what `bsx` means. The field should be renamed to something descriptive that follows the underscore-prefixed convention. Behaviour must not change at all.

FabricaBisturi takes a `Sesion` in its constructor and keeps it in a private field named `bsx`. The other private fields are `_almacen`, `_fabrica` and `_equivalentes`, all prefixed with an underscore and named for what they hold. `bsx` is the exception, and what its letters stand for is unclear. It also matters more than the other fields. The `Equivalentes` getter uses it to build the equivalents file path from `Raiz`. `ArchivoFabrica` uses it for the data folder, the registry read that finds the edition, and the log line when that read fails. `Objetivos`, `EnFabrica`, the back-to-factory loop and the undo loop use it for `Proveedores` and `Guardas`. The transaction record reads `Corrida?.Id` from it, and the backup routines read `Rutas.Respaldos`.

The problem is readability, not correctness. A reader who meets `bsx.Guardas.Revisar` has to scroll back to the constructor to find out that `bsx` is the session. I will rename the field to `_sesion`. That matches both the constructor parameter and the type, and it follows the existing underscore convention. The parameter is `sesion`, and the field gets the underscore, so the assignment `_sesion = sesion` stays unambiguous and needs no `this.` qualifier.

I considered removing the field and capturing the parameter some other way, for example with a primary constructor. That would not fit this class. It has an explicit constructor that also builds the fallback `Almacen` over the same session when none is passed in, and the other fields are plain private fields. I also considered keeping `bsx` and adding a comment. That fixes only the declaration and leaves every usage site as cryptic as before. A straight rename is the smallest change that actually helps.

The field is private and the class is sealed, so nothing outside the class can touch it directly. The class is also partial, though. Other partial declarations may use `bsx`, and if any do, the build breaks until they are updated too. Before I finish I need to search the whole project for `bsx` to confirm it appears only in this file. I also want to make sure no other member of the class, in any part, is already called `_sesion`, because that would collide. Comments and log strings that mention the session do not need changes: the log messages are in Spanish and never mention the field name.

Every usage has to move together. That covers the constructor, including the `new Almacen(...)` fallback; the `Equivalentes` getter; `ArchivoFabrica`, both the edition detection and its catch block; `Objetivos`; `EnFabrica`; the predicate method that logs failures; the apply loop, for provider lookup, guard checks and the transaction's `corrida`; the backup folder enumeration; `RutaRespaldo`; and the undo loop's guard and provider calls. Nothing else changes: no logic, no exception filters, no messages.

Testing is mostly the compiler's job: if any reference is missed, the build fails. The existing tests for factory restore, the edition-based choice of dump file, undo from backup and closing backups should pass unchanged. The one thing worth pinning down is that an `Almacen` built by default still sits over the same session that was passed in. Exercising the constructor without a store and checking that transactions land under that session's paths would cover it.